When the programs in a list are read by the CAD editor, the list does not treat them as CAD programs. The mirror setting and the fictitious work fields (field numbers above 11) that the CAD editor reports are not applied to the row. The Fields cell is also not resolved to a fictitious field number. Lists saved and read back under that editor should keep their mirror and field values, exactly as the editor defines them. While we are in this file, it should stop depending on libraries it does not use, so the list can be built and tested on its own.

In the part of the file that loads a program into a row, two places depend on the editor type. In the first, when `CadOptiClass.EdiType == EditorType.Full`, the code calls `CadOptiClass.GetModeExe(expType, out mirrored, out curField)`. If `curField < 12` and a mirror column and mirror settings exist, it applies the mirror. In the second, when the same check holds and `curField > 11`, it turns the field into a fictitious field number with `curField - 12 + 100`. It then checks that number against the `msgCount` of the Fields column when that column's data type is 171. Any other editor type skips both branches.

The editor that actually reads CAD programs is the one selected by `[Tpa] Editor=1`, which `CadOptiClass` picks up once, when it is first used. That editor is identified as `EditorType.PrinefenCad`, so testing for `Full` is comparing against the wrong value. The two branches are probably skipped exactly when they are needed, so mirror and fictitious fields are lost for CAD programs. The fix is to test for `EditorType.PrinefenCad` in both places. I would rather not widen either check to "Full or PrinefenCad". Nothing here suggests that `GetModeExe` gives meaningful mirror or field data for another editor, and a wider check could apply values that have no meaning there. Both conditions have to change together. If only the first changed, `curField` would be filled from `GetModeExe` but the fictitious-field branch would still never run, and fields above 11 would fall through as ordinary field numbers.

The edge cases sit at the boundary of 11 and 12. Field 11 still counts as a real field and goes through the mirror path. Field 12 maps to fictitious number 100. The `msgCount` comparison must stay strict, so only numbers above the count are treated as out of range. The mirror path also still needs `ColumnData.MirrorColKey != -1` and non-null `MirrorSettings`, so a column definition with no mirror column must keep working. I am not changing any of those comparisons, only the editor value they are guarded by.

Alongside this, the file imports `Infragistics.Win.UltraWinToolTip`, `RalneVo.PropertyList.v2` and `RalneVo.PrinefenIni.v2`, which it does not need. I am dropping them so the list assembly loses those references, in step with similar cleanups in the sibling files. I am also removing the redundant `this.` in front of `ColumnData` in the lookups and in `LoadRowDefault`. `ColumnData` is already used without `this.` right next to them, so this only makes the file consistent and does not change behaviour. Other references to the old editor value elsewhere in the project still need a look.

A test should switch the editor to CAD with `Editor=1` before `CadOptiClass.InitOpt()` runs, load the shipped `deflist.xml`, and add rows that set the Fields and mirror entries. It should then save the list with `WriteListXml` and read it back with `ReadListXml`. It should check that the field value lands in the Fields cell's `tag` and that the mirror flag and the other cells come back per row.